Saving a security row whose user is empty and marked deleted wipes every row in Seguridad, including the DEFAULT row that users without their own row fall back on. Reading with an empty user returns an arbitrary first row. Both should touch nothing, so default permissions survive.

In the data layer, both the read and the delete build a WHERE clause that only gets the usuario = @usuario condition when a login is given. With an empty usuario nothing is appended. The trailing "WHERE" check then drops the clause entirely, so the SELECT returns the first row of the whole table and the DELETE empties Seguridad. Through the business layer, Grabar with a Borrado snapshot and Usuario "" would erase the DEFAULT row as well.

I could reject empty users up front in the business layer. Guarding the SQL itself is more contained, though, and it keeps the existing clause-trimming logic. So when usuario is empty I append an always-false " 1 = 0 AND ". The query then matches nothing and the read falls through to the DEFAULT row, and the delete removes nothing. I also fix the comments. The test extends the existing deletion scenario: after ana's row is gone, a deleted snapshot with an empty user still leaves TieneAccesoA("ana", …) returning the DEFAULT permissions, 1,1,1,0.